A terminal configured before TerminalMode existed loses its role. Its legacy transfer or clear-dose flag is cleared on load, but the derived mode is never written back to storage. After the next restart it starts in the default mode instead of Transfer or ClearDose. The migrated mode must persist.

In the settings load path, when the legacy IsTransferTerminal flag is true, the in-memory TerminalMode is set to Transfer and the flag is reset to false in storage. The IsLiveDoseTerminal flag is handled the same way, mapping to ClearDose. The derived mode itself is never stored. The first run after an upgrade therefore behaves correctly. On the next load, though, the legacy flag is false and nothing stored says Transfer, so the terminal falls back to the default mode. The fix is to write TerminalMode as its int value in each migration branch before the legacy flag is cleared.

I'll add a test that subclasses Settings, seeds IsTransferTerminal as true, and then calls LoadFromStorage against an in-memory ISettings registered through ServiceLocator. It checks three things: the loaded mode is Transfer, the stored TerminalMode holds the int for Transfer, and IsTransferTerminal is now false. The ClearDose branch follows the same pattern and could be covered by a second test.